Reading SVSoundManager.instance throws a NotImplementedException today, so any code that merely looks up the sound manager fails before it reaches a call. The sound manager in the scene should be reachable through instance once it has woken, as the map's region loader already is.

Right now the instance getter on SVSoundManager throws "issue 6". PlaySoundEvent, IAM3_IsSoundIdAndSlotPlaying and IAM3_IsSoundIdPlaying throw too, and they stay that way. This change is only about finding the manager. MapRegionManager, Rack and RackView are now registering themselves in Awake, so the sound manager should follow the same pattern. I'll make instance an auto-property with a private setter and assign this in Awake. A hand-written static backing field, the way MapRegionManager does it, would also work, but the auto-property is shorter and keeps the public name unchanged.

There are some edge cases. Before any SVSoundManager wakes, instance is null rather than throwing, so callers that run early will probably need a look. If two managers exist, the last one to wake wins, which matches the region loader. Nothing clears the reference on destroy.

A test should put an SVSoundManager in a scene and check that instance returns it after Awake.